Two of the form-closing tests reach the private PVcloud_FormClosing handler with their own inline reflection code. They do this because the shared test helper for invoking private handlers always passes an empty EventArgs, so they cannot hand it a FormClosingEventArgs. The helper should accept the event arguments a test supplies, so these tests can use it like every other handler test. That removes the duplicated reflection code and keeps handler invocation in one place.

Today Synced.Call looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. That suits handlers like button clicks, which ignore their arguments. PVcloud_FormClosing is different: the tests need to inspect e.Cancel afterwards, so they have to pass in a FormClosingEventArgs they hold a reference to. Because Call cannot do that, both closing tests repeat the GetType().GetMethod(...).Invoke chain themselves.

I'll add an optional EventArgs parameter to Call that defaults to null, and fall back to EventArgs.Empty when it is null. Every existing caller that passes only the object and name keeps its current behaviour. A default of null is needed because EventArgs.Empty is not a compile-time constant and cannot be a default parameter value. I considered a generic overload, but the plain EventArgs parameter is enough: FormClosingEventArgs derives from EventArgs, and Invoke passes the instance through unchanged, so the handler sets Cancel on the same object the test then reads. Both closing tests then call Synced.Call(pv, "PVcloud_FormClosing", e) and keep their existing assertions. For the ApplicationExitCall case, e.Cancel must stay false. For the UserClosing case, e.Cancel must be true and the notify icon must be visible.